The flat list type that saved properties use still goes by the unclear names gOKV and POKc. That makes persistence code hard to read and search. It should carry a descriptive namespace and type name everywhere it is used, including the guide save/load code. The stored data must stay the same.

In this file, TLCO creates a POKc, stores it under a key with COZ3, and writes four entries per guide into it. sLCA reads the same key back with rOZE, casts it to POKc, and walks it four entries at a time. The type is being renamed to ValueModel.ValueList across the codebase. Once that happens, this file's using gOKV directive and both POKc references stop compiling. So I swap the using for ValueModel and change the construction and the cast to ValueList. The local name pokC can stay, since renaming it would only add noise.

I could keep a gOKV alias instead, but that would leave the unclear name alive. One other call site is switching its using directive to ValueModel and writing plain ValueList, so I follow it. No logic changes here. The existing four-per-guide indexing, which overruns on a count that is not a multiple of four, is outside this change. A round-trip test that saves guides and reloads them should confirm the cast and entry order still hold. Every remaining gOKV reference in other files also needs to be found and updated.